The wallpaper text rendering leaks GDI resources. Each redraw of the time, date, user name and action string, in both the vertical and horizontal layouts, creates a fresh brush that is never released. The drawing surface used for the redraw is also left open. The redraw runs again and again for as long as the program runs, for example as the clock changes, so handle usage keeps growing. Over a long session this can make drawing fail or the program stop. Every redraw should release what it allocates, and the drawn output should look exactly as it does today.

The drawing block has two branches, one per layout: the vertical fields prefixed m_v and the horizontal fields prefixed m_h. Each branch can draw up to four strings: the time, the date, the user name and the action display. For each one it builds a StringFormat with centred horizontal alignment and Near line alignment, moves rect.Y to the configured vertical position, and calls g.DrawString. It passes a new SolidBrush built inline from the matching colour field. The StringFormat is disposed afterwards, but the brush is an anonymous temporary that nobody holds, so it is only freed whenever the finalizer gets to it. After both branches the code calls this.Refresh() and does not dispose g.

A SolidBrush wraps a native GDI+ object. A redraw that runs repeatedly can therefore allocate up to four brushes per pass and rely on garbage collection to free them. Collection is driven by managed memory pressure, not by native handle pressure, so those handles can pile up. The same applies to g. It is probably created earlier in this method, for example with Graphics.FromImage on the backing bitmap, and it is never released. I still need to confirm where g comes from before I dispose it. If it belonged to a PaintEventArgs, disposing it would be wrong. If this method created it, this method must release it.

For the brushes, I'm wrapping each one in a using block scoped to the single DrawString call. That releases the native brush right away and keeps every call site self-contained. The other option the code suggests is to keep a brush per colour as a field and reuse it. That would avoid the allocations, but the colours are configurable, so every colour change would need cache invalidation and disposal, and the object's own cleanup would have to handle it too. A short-lived brush per string costs little compared with the text rendering, and it keeps the change local.

For g, I'm calling g.Dispose() once, after both layout branches close and before this.Refresh(). That position covers both branches and every path where some strings are skipped. Refresh repaints the control from whatever it displays, so it should not need g itself. I still need to check that nothing later in the method touches g.

Some edge cases remain. If DrawString throws, the using blocks still release the brush. The StringFormat objects and g are disposed by explicit calls, not by using, so an exception would still skip those calls. I'm leaving that as it is, because this change only aims to stop the steady leak on the normal path. Each DrawString call now names its brush variable brush inside its own using scope, so the names do not clash. The text content, fonts, colours, rectangles and alignment are unchanged, so the output should be identical.

To verify, I would drive many redraws in both the vertical and horizontal layouts, with every optional string enabled. The process's GDI object count should then stay flat and not climb with each redraw. A visual check should show the text at the same positions and in the same colours as before. I would also check that redrawing still works after g has been disposed at the end of an earlier pass, which confirms that a new surface is obtained each time.